In createWOW, the out argument of the registry key creation call is named WOW, but it does not report anything about WOW64. The call's return value is also stored in a local that nothing reads. Both mislead readers and should be cleaned up.

Today createWOW calls RegCreateKeyEx under HKLM for "Software\\alveria\\" plus version, with RegSAM.Write | RegSAM.WOW64_64Key. It receives the key handle in ptr and a second out int in a local called WOW. The WOW64 behaviour comes from the WOW64_64Key flag, as the comment above the call explains. The last out parameter of RegCreateKeyEx is the disposition value, which says whether the key was newly created or an existing one was opened. Calling it WOW suggests it tells us something about redirection. The int ret that takes the return code is never read.

I rename the local to disposition and stop assigning the return value to an unused variable. Neither value is read anywhere in this method, so behaviour does not change. The same call, flags and path are still passed, and the byte encoding that follows is untouched. The call's result is still not checked after this, which probably deserves a separate look. A test would only need to confirm that the key is still written to the 64-bit view as before.